In the scenario editor, choosing "set stored rotation" from the context menu on a game logic object such as a spawn point does not visibly turn it. The new orientation seems to be recorded, but the object in the world keeps facing the old way. The tool bar's undo and redo show the same problem. Designers cannot trust what they see while placing logic objects. Applying a stored rotation should turn the object in the scene at once, and undo and redo should turn it back and forth. A test should cover this next to the existing context-menu delete test.

`EditGameLogicObject` implements `IEditorObject.EOrientation`. Its getter returns `EulerAngles` and its setter only assigns `EulerAngles`. Whatever goes through the editor-object interface, which is probably the context menu's "set stored rotation" and the undo/redo of that action, updates the stored data but never the object's `Transform`. The scene object keeps its old facing until something rebuilds it. That explains why the object looks unrotated.

I could make the context-menu action, or each undo step, push the angles onto the game object itself. But all those paths meet in the `EOrientation` setter, so the fix belongs there. When `Transform` is not null, the setter will set `Transform.eulerAngles` to the value and then store `EulerAngles` as before. Any other caller of the setter will then see the visual orientation kept in sync too. The null check matters because the object may be given an orientation before it has a live transform. In that case only the data should change, as it does today. Other `IEditorObject` implementations may have their own setters. I will check whether they already move their transform, but that is outside this fix.

For the test I extend `ContextMenuDeleteRemovesTheSelectedObject` rather than adding a separate scenario, because it already sets up the right click into the world. Selecting the line in the scene list, tapping Mouse1, asserting that `PanelManager.Current` is a `YGUIContextMenu`, and finding the entry by its upper-cased localized name would now be needed three times. I will pull that into a static helper next to `SceneListLine`. It takes the object and the localization key, then clicks the matching `YGUIContextMenuEntry`.

The scenario creates a second spawn point, four units to the right, with a 90° yaw. I store that point's rotation through the context menu, then apply it to the unrotated spawn. Its `GO.transform.eulerAngles.y` should read 90, and 0 after clicking the tool bar's Undo and 90 again after Redo. The comparison uses a precision of one digit, because Euler angles read back from a transform are floats. After that the spawn is deleted through the same helper.

Because a second object now lives in the scene, the old check that the scene list ends up empty no longer holds. It becomes a check that the list holds exactly the rotated object's line. That still shows that delete removed the right line and not both. The remaining assertions stay as they are: the object is gone from `GameLogicObjects`, and no panel is left open.

Edge cases the test touches are the order of the two selections, since the second click must reselect a different object before the menu opens, and undo/redo restoring the transform and not just the data. What the test pins down is the visible transform, not `EulerAngles`. Checking only the data would pass even today, so that assertion would miss the bug.